Today a mistyped statement given to Terminal.Evaluate can partly run before the parse error is reported. An assignment or call may already have happened by then. A statement that cannot be parsed should be rejected as a whole, leaving program state untouched.

Evaluate builds one xdtParser and calls exp() once. The rule actions run while the statement is being matched, so a syntax error near the end surfaces only after earlier assignments or calls have already taken effect. The generated rules already skip their actions while a speculative parse is active, as syntactic predicates do. So I can set BacktrackingLevel to 1 and call exp() as a dry run. In that mode a mismatch sets Failed rather than throwing, so I check it and throw a RecognitionException myself. If the dry run passes, I parse again with a fresh lexer and token stream, which is simpler than rewinding the first one. Undoing side effects after the fact would be far harder.

Logic errors such as an unknown constant raise XdtLogicException inside actions, so they can only surface on the second pass. Lexer failures probably surface on the first. Tests should check that mistyped statements throw and that the state they would have changed stays unchanged.